The image-list debug helpers in Colossal.UI use generic local names: "num" for the image counter in PrintImageList and "text" for the combined output in DebugImageList. Readers have to trace the code to learn what each holds. Give these locals names that say what they contain, with no change to behavior or log output.

PrintImageList walks the ImagesList returned by m_View.GetUsedImagesList(options). It appends each entry to a StringBuilder and increments "num" for each one. It then rebuilds the string so that a header of the count, the options name and a colon comes before the entries. DebugImageList joins the output for Lazy, Interactive and NonInteractive into "text" and passes it to log.Info. Neither name says what the variable holds, which matters most in PrintImageList, where the builder is cleared and reused and the counter is read after the loop ends. I'll rename "num" to "imageCount" and "text" to "imageLists".

This is purely a rename. I'm not restructuring anything, for example switching to a single StringBuilder or string.Concat in DebugImageList, because that would widen a readability change into a behavioral one. Both variables are locals, so no other code depends on them. The format string and the order of appends stay exactly as they are, so the logged text should be byte-for-byte the same. If a test exists, it only needs to confirm that the header count and the concatenated output are unchanged.